The game has no way to exercise ranged combat outside a plain field battle. Nothing sets up shooting at a practice target, a castle whose towers fire on enemies, or siege engines that archers can destroy. Castle towers never shoot, and siege engines never take part in the fight. I want a ready-made range scenario: the player holds a bow in front of a target that scores hits, a stone castle whose tower shoots the nearest enemy, and a catapult, siege tower and ram that behave correctly in a fight and on restart. This lets those behaviours be tested and demonstrated.

The static scene class already builds battle setups. Each one starts from Battle(), wraps its object creation in Engine.BeginLoad/EndLoad, and sets serialized fields through Add<T>(go, "field", value, …) and Set(…). None of these builders places a castle, a target or siege engines. On the script side, sc_tower.SetTower has an empty body and sc_siege.Destroy is empty, so even a hand-built scene would show no tower fire and no engine bookkeeping. I am filling those in separately: the tower gets targeting and shooting, and the siege engine registers itself with the game. This file needs builders that produce a scene where that behaviour can actually happen.

For the castle, sc_castle expects a tower prefab and several serialized arrays: towers, tower_point, roof, roof_mesh, type, mat_body and mat_roof. Index 0 of the roof and tower arrays means "none", so I fill slot 0 with null and put the real object in slot 1. The tower is made a prefab so the castle instantiates it, which is why it will appear as "Tower(Clone)". Its "Roof 1" child starts inactive because SetTower is what should switch it on. Castle type 1 ("Stone castle") points at body texture 1, roof texture 1 and roof 1. I build Materials with plain names (wood/stone, straw/slate) so a test can check "stone" and "slate" without needing real assets. I keep Castle public and give it a params list of tower offsets so other scenarios can reuse it, rather than inlining it into the range scene.

Siege engines need a BoxCollider so arrows have something to hit. They also need the team, tower and dinamic flags. The catapult is an ordinary target, the siege tower is flagged so archers ignore it, and the ram is dynamic so a restart should remove it. I put the ram far away at (-80, 0, -60), probably out of the archers' reach, so only the catapult gets destroyed.

For the range itself, I give the player armor slot 3 Slot(11), probably a bow. Team 0 stands at -20, and team 1 at 60 facing 180, with extra Army arguments that probably make them archers. The target sits at (0, 0, -10) with a thin collider and a "point" child placed just in front of its centre, which serves as the scoring reference. The castle at (25, 0, 60) with a tower offset of (0, 0, -15) stays close enough to reach team 1.

Tests should pin down several things. A practice shot scores points and plays the hit sound, and only the player's shots are scored, graded by distance to the point. The tower's materials, roof and team are set, and it damages the nearest enemies and not the player. Archers destroy the catapult and leave the siege tower untouched, and a restart drops the ram. There should be no engine errors throughout.